The visit page's view model no longer builds against the current base view model and service request types. The customer pass and the page now expose the phone field as MobileNumbers/MobileNumber instead of MobileNo. The SMS request now takes MobileNumbers and a single VisitId rather than MobileNos and a list of visit ids. The base class no longer seems to offer these send-email, send-SMS and pay-now handlers for overriding. The page should still email or text the customer once per page, skip this while the visit is being edited, and apply pay-now payments only for its own booking.

Right now ExecuteSendEmailCommand, ExecuteSendSmsCommand and ExecuteApplyPayNow are declared as overrides. The SMS handler returns early when MobileNo is blank, when _smsSent is set, or when _isVisitEdit is set. Otherwise it builds a request with MobileNos, taken either from the masked Pass.MobileNo or from the page's MobileNo split on commas, and with VisitIds as a one-element list holding _visit.Id. The base class and the request type have moved on, so the overrides and the old member names no longer resolve. I need to check the base view model to confirm these members are gone or no longer virtual. If a non-virtual member of the same name is still there, declaring these as plain protected methods would hide it, and that needs a deliberate look.

I could put virtual hooks back in the base class. But the code around this page now calls ExecuteSendEmailCommand directly from EmailReceipt, and the SMS path goes through SendSMSInvoice. That suggests these handlers belong to this page, so I am dropping override and keeping them protected. After that nothing from the Mobile.Client namespace appears to be used here, so that using can go, though it needs a compile check.

The request shape changes in step with the rest of the code. MobileNumbers replaces MobileNos, and it is still fed by splitting a comma-separated string: Pass.MobileNumber when Mask is on, and the page's MobileNumbers otherwise. VisitId takes _visit.Id directly, because the request type now has a single VisitId. The early-return guard keeps the same three conditions and only reads the renamed property. The email handler and the pay-now booking-reference match keep their current logic.

Tests should check that the SMS request carries VisitId equal to the current visit's id. They should check that a comma-separated MobileNumbers value becomes separate entries. They should check that nothing is sent when the numbers are blank, when an SMS was already sent, or when the visit is being edited. For pay-now, a payment with no visit whose BookingRef matches _bookingRef should be ignored, and a matching one should be applied.